The diagram edit that groups and ungroups objects also handles locking, unlocking and setting or unsetting objects as background, with its own undo path for those. Its Action and Diagram are exposed to COM as public properties too. We want this edit back to being only about grouping. Lock and background changes should no longer go through it, and scripts should see only its Objects collection. That keeps the edit's undo state to one kind of data and narrows what it promises to script callers.

Right now Commit switches on _Action. Besides the group and ungroup cases, it sends LockObjects and UnlockObjects to SetLocked, and SetAsBackground and UnsetAsBackground to SetBackground. Both helpers replace _RollbackInfo with a fresh Hashtable keyed by DiagramObject, holding the old IsLocked or IsBackground value. SetBackground quietly skips anything that is not a ReferenceDiagramObject. RollBack then walks _Objects, skips any object with no entry, and casts back to ReferenceDiagramObject for the background case. The same _RollbackInfo table also holds the "ObjectsToGroupId" and "GroupIdToObjects" entries that RestoreGroups reads. So one field carries two unrelated shapes of state, depending on the action.

The plan is to take these four cases out of both Commit and RollBack, along with the two helpers. Only the grouping paths, which save and restore the diagram's group maps, stay. I am also dropping the COM-visible Action and Diagram getters. Objects stays the only exposed property. The _Action and _Diagram fields are still used internally, so they stay.

I could keep the properties and just stop handling the actions, but the goal is a smaller script surface too. Any script that reads Action or Diagram will break, so I still need to search for callers and for COM consumers. The enum values LockObjects, UnlockObjects, SetAsBackground and UnsetAsBackground probably still exist. If something builds this edit with one of them, Commit and RollBack will fall through the switch and do nothing apart from the base calls. I need to check where these values are created and decide whether those call sites go, or move to another edit, before the feature silently stops working.

A test should pin down that grouping still round-trips. Commit a group or ungroup, roll it back, and confirm ObjectsToGroupId and GroupIdToObjects match their earlier contents. It should also confirm that the remaining cases work without any per-object entries in _RollbackInfo.